When the pattern calculation is restarted (for example, the range is changed) while an earlier run is still working, the older run can finish first and mark the chart as calculated. Draw then reads move lists that the newer run is still filling. Only the latest run should be able to mark results as ready.

Right now the worker thread assigns fresh lists into `moves[0]` and `moves[1]`. It hands them to `IndicatorPatternCalculator` and runs the backtester. When that returns, it unconditionally clears `calculationThread` and sets `calculated = true`. The existing comment says Draw reads `moves` whenever `calculated` is true. A newer start probably gives `moves` a fresh array, though I still need to check that path. If so, an older worker that finishes late flips `calculated` on while the newer worker's lists are still partial. It also nulls out the reference to the thread that is actually still running.

I'll take a local reference to the `moves` array at the top of the worker, fill and pass only that reference, and after `Run` clear the thread and set `calculated` only if that reference is still the same object as `moves`. A stale worker then only writes into its own array. Killing the old thread would be messier. It can still call `RequestRedraw`, which should be harmless.

The other chart class has the same worker shape and needs the same guard. That class also needs two smaller fixes: its add-line mouse handlers should act only once results are calculated and there is enough data, and the clip should be reset on the early return. A test should start a calculation, restart it, and let the stale run finish first. `calculated` must stay false until the newer run completes.